The viewer engine refers to hexmap and barrier series kinds by names that no longer match the series type enumeration, so the viewer project cannot build and nothing that depends on it, including playback tests that drive the engine, can run. The references need to use the enumeration's current member names so that hexmap and barrier series keep resolving their time steps and cycle lengths exactly as they do now.

The engine uses the series type in two places. The hexmap and barrier setters each ask GetCurrentStepNum for the step to show, passing the kind of series. GetCurrentStepNum then compares that kind to choose where to look up the cycle length: hexmap series through _fe.GetSpatialDataUsed(), barrier series through _fe.GetBarriersUsed(). Both the arguments and the comparisons use SeriesType.HexmapSeries and SeriesType.BarrierSeries. The enumeration probably now names these members HexMap and Barrier, so these references no longer resolve. I still need to check where SeriesType is declared to be sure of the exact names and that no other caller uses the old ones.

The fix is only to rename the four references. I will not add the old names back to the enumeration as aliases, because that keeps two names for one meaning. I will not touch the lookup logic, the null-series early return, or the barrier load path, since the rename changes none of their behaviour. The cycle-length default of 0 when _fe is null or the name is missing stays as it is. A test should build the engine, set a hexmap series and a barrier series, and confirm each resolves its step through the correct dictionary. The reflection-based viewer tests also need the engine assembly to compile before they can run at all.